In several map methods, local GPX variables carry numbered names such as gpx1, aDestGpx1, aSrcGpx1, aSrcGpx2 and oGpx1. These names say nothing about what each variable holds. That makes the selection-clearing code, the track/segment move code and Reverse() harder to read and review. This matters most in the move logic, where two source lookups and a destination lookup sit side by side. Please give these locals descriptive names that state their role, and keep the nearby comments in step. Behaviour must not change at all. This is a readability cleanup only.

Three places in this file use numbered locals for GPX lookups. In the selection-clearing block, gpx1 is the GPX whose Id equals aId. The block uses it to deselect track points, route points, segments and route points whose ParentId differs from aId. In the move routine, aDestGpx1 is the GPX whose Id equals destId. aSrcGpx1 is the GPX that owns a track with Id srcId, and aSrcGpx2 is the GPX that owns a segment with Id srcId. The routine then picks aSrcGpx and aDestGpx from these, and later branches on whether aSrcGpx1 is null. In Reverse(), oGpx1 is the first selected GPX, and the method reverses, swaps, re-initialises, marks dirty and saves it.

The trouble is only the names. The "1" and "2" suffixes suggest a sequence that isn't there. In the move routine especially, a reader has to reread the LINQ predicates to learn that one source lookup matches by track Id and the other by segment Id. The later check "if (aSrcGpx1 is null)" is where the code goes down the segment path. That check is much clearer if the variable says it is the track-owning GPX.

The names I'll use are ourGpx for the GPX matching aId, since the nearby comment already speaks of "our GPX". The destination GPX found by destId becomes aDestIdGpx. The two source candidates become aSrcTrackGpx and aSrcSegGpx. The GPX in Reverse() becomes gpxToReverse. I keep the existing "a" prefix in the move routine so the new names sit well beside aSrcGpx, aDestGpx and aSrcTrack, which keep their current names. I considered also folding the duplicate segment lookup that follows the null check into aSrcSegGpx. It re-queries GPXS with the same predicate. That would be a logic change, though, not a rename, so it stays as it is.

Comments that mention a renamed local must follow it. The note in Reverse() says the first lookup is assumed to succeed "since oGpx1 was selected earlier", so it needs to say gpxToReverse. The comment about segments and the one about reaching the segment path don't name variables, so their wording stays. Every use of each renamed local lives inside its own method. None of them are fields or parameters, so no other file is affected, and a compile will catch any use I miss.

Edge cases are not affected, because every expression keeps the same operands and order. The null checks on ourGpx, aDestIdGpx and aSrcTrackGpx test the same lookups as before. The if/else that assigns aSrcGpx and aDestGpx chooses the same objects. Reverse() calls the same methods on the same instance, in the same order. I'm keeping this refactor strictly to renaming. Any question about what these blocks do belongs in a separate change, so a reviewer can check this one purely as names.

For tests, the goal is to show that nothing moved. A test of the selection-clearing path should select points with mixed ParentIds and check that the same ones are cleared as before. For the move routine, one case should pass a track Id as srcId and one a segment Id. Both should confirm the source and destination are resolved and updated just as they are today. For Reverse(), a test should check that the selected GPX's track comes back reversed and is flagged dirty. Running these before and after should give the same results.